The boot harness can only bring up the intro start screen. Any path past it, such as first-time settings, the intro video, the main menu, settings, key mapping, dialogs, the compendium, card details, credits or run setup, has no scene to load. The screens it does build also lack parts, so they hit empty references. Input never reaches the UI, because the input manager has no device drivers and there is nothing to turn input into UI events. I want the harness to load each of these front-end screens in its proper mode, with enough parts and data to start and take input, so the whole front end can be exercised.

Today ScreenScenes holds one entry, IntroStart, so the screen manager has nowhere to go after it. Each screen object is built with a Canvas and the screen component, and only Deserialize runs on it. It has no GraphicRaycaster. The boot scene adds InputManager by itself, with no keyboard, mouse or gamepad drivers beside it and no EventSystem. Clicks and key presses therefore never become UI events. I will register the remaining screens with the modes they need: Single for full changes such as main menu, credits and run setup, Additive for overlays such as settings, key mapping, dialog and card details, and AdditiveFullScreen for the compendium. I will also give every screen a raycaster.

The bigger gap is Placeholders. It only walks fields whose DeclaringType is exactly the owner's type, so any serialized reference inherited from a base screen or dialog class stays null. It skips every field with "prefab" in its name and stops at depth 2. It uses the declared field type as is, which means abstract types get skipped. The common one is TMP_Text, so every label field stays empty.

Several fixes come from that. I will walk all serialized fields and map TMP_Text to TextMeshProUGUI. I will keep a small table of fields whose scene object is a subclass of the declared type, so MainMenuScreen's startRunOptionsDialog becomes a StartRunOptionsDialog and a Dialog's transition becomes a ScreenFadeTransition. That lookup keys on the owner's exact runtime type, so it only applies when the owner is exactly that class. Prefabs stay empty by default, but a short allow-list lets DialogScreen's dialogPrefab get a template. I prefer explicit tables over guessing from names or types because the name heuristic is already what wrongly drops prefabs today. I will raise the depth limit to 3 so the dialog template's parts get one more level of their own parts filled in.

I have to watch activation. A prefab template must stay inactive so it only serves as a source to copy. An INavigationLayer or ScreenDialog part is something the screen opens itself, so it should start hidden. I will deactivate those after Deserialize and before recursing. References that are already set are still left alone.

Screen creation will call Wire and then Placeholders instead of Deserialize alone. Placeholders covers whatever Wire leaves unset. Video screens need a file name to play, so an FmvScreen gets name plus ".mp4" through SetFmv, and nothing is decoded.

Other parts have to come along. The new screens probably read FmvPathsData and DialogueCollectionData, so those assets have to exist, and they probably rely on FileCacheManager and GraphicsSettingsManager, so those managers join the boot order. The keyboard, mouse and gamepad drivers go beside InputManager. InputManager's Awake now sets the gesture sensitivities, including Held, which the gamepad driver reads as it registers, so the drivers need to sit on the same object as the manager. The EventSystem gets CustomStandaloneInputModule and GameInputModuleBridge so the game's input reaches the UI. Whether the bridge finds the manager in this order still needs a check.

A test should load each listed screen and confirm its mode. It should check that inherited and TMP_Text fields are filled, that dialogPrefab's template and any navigation layers or screen dialogs are inactive, and that references set beforehand are not replaced. It should also send a click or key press through the event system and check that it reaches the screen.